The generic map base class that HashMap, IntKeyMap, OZAttributeList and many fields and parameters build on has the meaningless name z1uZ. Readers cannot tell it is a Java-style map. It should carry a descriptive name everywhere it is used, with no change in behavior.

In this class, the calculatedResults field and the local types map that X6kbq() returns on z4mZ are both typed as z1uZ. The same name appears throughout the codebase. HashMap's doc comment describes the Java-style semantics: a null key is ignored by put and remove, gives false from containsKey, and gives default(V) from get. Those semantics probably live in the base class, but its name says nothing about them. I plan to rename the type to JavaMap, which matches that behavior. The other option would be to fold callers onto HashMap, but many subclasses (z5uZ, IntDoubleMap, z3uZ, z2gZ) derive directly from the base, so a straight rename is cleaner. While I am in z4mZ I will also move xrWbQ from z4uZ to IntMap.

This has to be purely mechanical. Every field, local, parameter, base-class clause and abstract signature such as COZBaseOutput.SetPages has to change together, or the build breaks. I still need to check files not touched yet for leftover references. No runtime behavior changes, so the build itself is the main check. Null-key handling through HashMap should keep working unchanged.